The aspect-ratio calculation in FullScreenCustomAdsManager is cluttered with redundant float casts on both operands of every division. This is part of a wider cleanup of noisy code across the project. The code should read simply while computing exactly the same ratios.

In the ratio-factor method, minRatio and maxRatio are built as (float)9 / (float)16 and (float)3 / (float)4. The current ratio is Screen.width over Screen.height in portrait and height over width otherwise, and each of those divisions casts both sides to float. Only one float operand is needed for C# to do floating-point division, because the other int is promoted. So I can write 9f / 16 and 3f / 4, and keep the cast only on the numerator of the screen division. I must not drop every cast: int-by-int division would truncate and silently break the ratio. The values stay identical, including the unchanged ratioDelta and the subtraction that follows.

This is the same kind of cleanup as the nearby edits in PlayFabManager and MascotPriceExperiment, which drop redundant temporaries and an unused error variable. Behaviour should not change. A test could check that the ratio factor is unchanged for portrait and landscape resolutions at the 9:16 and 3:4 bounds and somewhere between them.